Scene 02 mixes two separate games on one page. It combines the spear-and-toys game with the keys-and-lock game under a single progress count of 4. Because of this, saving the three toys never finishes the scene, and the keys puzzle cannot be played on its own. Each game should be its own page that finishes when its own goals are met. The keys puzzle should be reachable under the scene name "keys". The knight's throw also fires too early in the animation and should be retimed.

Right now Scene02 builds one page with Page(3, 4, "Take", "Right", "Wrong", "Spring"). I read the second argument as the goal count, since the tests assert progress as n/4. The same method sets up both the knight/toy game and the KeyAutoConstructor with its lock. So the toys and the key feed one counter, and neither game can finish alone. I'm splitting the key setup into its own static method, Keys, with its own Page(3, 1, "Take", "Right", "Wrong"), and registering it as "keys" in the scene table. Scene02 keeps only "Spring" and a goal of 3, one per toy. I'm also moving the throw user trigger from 0.5f to 1.1f in the clip so the spear releases later in the animation.

The toy test should pin down the full run. Pulling Toy1, Toy2 and Toy3 in turn must reach "progress: 3/3" followed by "game: done", with no wrong teller. Once the game is done, the knight must not throw again, so I should check that no "anim: Knight Throw" appears afterwards. The key test moves to "keys" and expects "progress: 1/1", "game: done", then the good teller. The drag and wait timings in the toy test depend on the new trigger time, so they need rechecking.